The PositionMode editor hands back an enmPositionMode enum value, but the property it edits holds a plain Integer, the type the property grid sets. The boxed type should match so the grid can assign it without a mismatch. The test should confirm an Integer comes back.

Right now PositionModeEditor.EditValue returns members of enmPositionMode directly, so the value boxed into Object is the enum type, not Integer. The property being edited is probably declared as an Integer, which is what the property grid expects to assign. The current test hides this because it wraps the result in CInt before comparing with 7. That conversion succeeds for an enum too, so the test passes whatever boxed type comes back. I'll make each branch of the editor return CInt of the enum member. The radio buttons are still tested in the same order, so the first checked one still decides the result. The Else path and the fallback after the checks may need the same look.

For the test, I'll stop converting and compare with Assert.Equal(Of Object)(7, ...). Comparing as Object means a boxed Integer 7 matches, but a boxed enmPositionMode holding 7 does not. That fixes the Integer type that the property grid relies on.